In the rank screen, switching to a different board assigns the newly selected board and list types right away, before the fetch finishes. If the fetch returns an error, the screen still shows the old rows, but it now thinks the new selection is active. The selection should fall back to whatever board and list are actually loaded, so the state matches the rows on screen.

When tempType2 differs from m_NowRankType2, the switch handler copies tempType1 and tempType2 into m_NowRankType1 and m_NowRankType2 before the load that finishes in OnBoardLoaded. In the callback, Loading.Hide runs, and on a non-null error it returns early, leaving the current types pointing at a board that never loaded. Later comparisons against m_NowRankType2 then treat the unloaded board as current. The result is probably that tapping the same tab again does nothing and the tab state disagrees with the list.

I plan to keep two private fields, m_LoadedRankType1 and m_LoadedRankType2. They record the current pair just before it is overwritten, and the error branch copies them back. Another option is to delay the assignment until success, but the code between the switch and the fetch probably reads m_NowRankType*, so I would rather not reorder it. The restore has to happen after Loading.Hide and before the early return. The comment above the branch needs updating to match. A test should force a fetch error after switching boards and check that both types revert to their earlier values, then check that a successful switch keeps the new ones.